The WCI TCCI-into-CCI stop does not work in the stop library. It names price-unit and stop-signal enumeration members that the library probably no longer defines, so it probably fails to build. It also never describes itself: there is no name, short name or explanation for the user, and no declared parameters or defaults. Please bring it in line with the other WCI stops. It should build against the current enumerations and show a proper name and description. It should also expose a CCI period and a turbo CCI period with sensible defaults, so users can pick and tune it like the rest.

The class inherits CStopBase and overrides CalculateExit. It scans bars after entry, and when the exit test fires for a long or a short it sets tExitInfo.nExitBar and reports the signal as enuStops.ssReverse. The Summary property switches on Unit using enuPriceUnit.puPoint, puPercent, puATR and puPIP. Those member names look stale next to the enuPriceUnitXxx naming the library uses elsewhere, so this file probably no longer compiles. The class also has no constructor. Nothing calls InitializeDescription, InitializeParameters, InitializeDisplaySettings or InitializeStop, so the host gets no name, no parameter list and no default setup for this stop.

The sibling stops (CStops_WCIZLCross, CStops_WCIFlat, CStops_WCIHook, CStops_WCIHFEStop) are being given the same shape: a Public Sub New that calls those four initializers, and enuPriceUnit cases renamed to enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPoints and enuPriceUnitPip. I'll follow that pattern and not invent a different registration path, so all WCI stops present the same way. The description will say the stop exits when the shorter turbo CCI crosses the CCI against the trade while the CCI is still on the trade's side of zero. There are two period-type parameters, "CCI Periods" with default 14 and "TCCI Periods" with default 6. InitializeDisplaySettings takes 0. InitializeStop gets the same arguments the siblings use, with points as the unit and enuEntry for the entry calculation. The reverse signal becomes enuStops.enuStopReversing in both the long and short branches.

Summary keeps its behaviour for anything outside the four units: sReturn stays Nothing and Nothing is returned. I'm only renaming the case labels. The exit-scan logic itself stays as it is. One thing I still need to check is that the parameter order I declare (CCI first, TCCI second) matches how CalculateExit reads ParameterValue. Otherwise the defaults would feed the wrong periods.

A test should construct the stop and check four things. It should report the new name, short name and description. It should have two parameters with the right names, both period types, and defaults of 14 and 6. When the long or short exit condition fires, CalculateExit should set nExitBar and report enuStopReversing. Summary should return the matching text for each of the four units and Nothing for any other unit. Above all, the project should build with the renamed enumeration members.